In TradableUnit, the local that holds the chosen trade category key is named `staticString`, which only repeats its type. Readers have to trace the hero check to see what it means. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method takes the TradableCategoryDefinition database and starts the local at TradableUnit.ReadOnlyCategory. It switches the local to TradableHero.ReadOnlyCategory only when the unit's UnitDesign is a UnitProfile with IsHero set. The value is then used as the key in database.TryGetValue. The local's name, `staticString`, describes its StaticString type and not its role. That role is the category name used to look up the definition before pricing through Tradable.GetUnitPrice. I am renaming it to `categoryName`, which matches how it is used and reads naturally next to the existing comment about hero versus unit category.

This is purely a rename within one method. The initial value, the null-safe cast, the IsHero branch and the lookup all stay the same. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm the method still works as before: a hero UnitProfile resolves to the hero category, and any other design, including a non-UnitProfile one, resolves to the unit category.